In the order property sheet, `LoadMessages` looks up every tab title, group box caption, field label, tool tip and cached status text through `this.FindMessage(...)`. The sibling property sheets (order payment, family and others) treat the localization lookup as a static helper and call it unqualified. This sheet should follow the same convention: the lookup should not depend on the form instance, and the file should still build once the lookup is static. Every label, tool tip and cached status message must show exactly the same localized text as it does today.

Today `LoadMessages` fills the Features and Operations tab titles, the Identification, OrderStatus and OrderDelivery group boxes, and a long run of mass-edition labels. Each label is wrapped in `String.Format(LocalizedText.StringConcatenationColon, ..., String.Empty)` so it ends with a colon. The method also sets the tool tips of the edit and conformity buttons, the three amount labels and the delivery-date-unknown checkbox. At the end it caches `_statusPendingMessage`, `_statusClosedMessage` and `_statusArchivedMessage` for the Status case in `Order_PropertyChanged`. Every one of these calls goes through `this.FindMessage`.

The order payment and family sheets declare `FindMessage` as `private static`. It only maps a `LocalizationEnum` value and a domain constant to `LocalizedText.MyInstance.GetLocalizedText`, and it reads no instance state. The order sheet's lookup probably needs to match that. In C#, a static member cannot be reached through an instance reference, so once the helper is static every `this.FindMessage` call stops compiling. Even where it would compile, the `this.` prefix suggests the lookup depends on the form instance, and it does not.

I see three options. I could leave `FindMessage` as an instance method here, but that keeps this sheet inconsistent with the others for no benefit. I could qualify each call with the class name, which would compile but is noisy and unlike the siblings. Or I can drop the qualifier and call `FindMessage(LocalizationEnum.X)` directly, which reads the same as the other sheets. I'm taking the last option. I'll only touch the qualifier and keep every enum value, format string and target control exactly as it is. The `(this.FindMessage(LocalizationEnum.ExpiryDate))` argument for `massEditionExpiryDate` has redundant parentheses. I'll leave them so this stays a pure qualifier removal.

Behaviour should not change. The same enum values go to the same lookup in the same order. The colon formatting, the checkbox text without a colon, and the `string.Empty` versus `String.Empty` mix in the amount labels all stay as they are. The comment about the status texts still holds: they are unset until `LoadMessages` runs. Whether `FindMessage` is static or not, that timing is governed by when `LoadMessages` is called, which I'm not changing. One thing to check: this file's `LocalizationEnum` and `FindMessage` must resolve to this class's own private members, not to a same-named helper in a base class or another partial part. Otherwise, dropping `this.` could silently bind to a different domain.

`LoadMessages` is probably not the only place in the file that calls `this.FindMessage`. Validation messages, the status handling in `Order_PropertyChanged`, or tool strip setup may use it too, and each of those needs the same treatment for the file to compile. The declaration of `FindMessage` in this class also needs a look, so that it ends up static and matches the sibling sheets' signature.

The build is the main guard: with a static `FindMessage`, any leftover `this.` qualification fails compilation. Beyond that, a test that constructs the sheet and calls `LoadMessages` should confirm three things. Each label, caption and tool tip text should equal the formatted result of the corresponding localized message. The three cached status messages should be non-null afterwards. And switching the order status should still display the pending, closed or archived text through `Order_PropertyChanged`.